Picking a floor inside a linked Revit model with FloorFilterDocLink does not work reliably. The filter rejects every element up front, so a linked floor often cannot be picked. Users need to be able to click floors in linked models for the net height analysis. The file also has stale using directives for RevitTimeReport and ExcelWindow, which should be cleaned up.

Right now FloorFilterDocLink.AllowElement always returns false. A pick therefore only succeeds through AllowReference, and that method looks up the floor in a linked document held in m_currentInstance. Nothing in AllowElement ever sets that field, so AllowReference probably has no link instance to resolve the reference against. I'll let AllowElement accept an element only when it is a RevitLinkInstance and record it in m_currentInstance. AllowReference can then find the floor in that instance's document. Ordinary host elements are still rejected. I'm leaving the lookup in AllowReference unchanged, and I'm updating the class summary to match the new behaviour.

I'm also removing the using directives for RevitTimeReport and ExcelWindow. With System.Windows.Forms imported, the name View could mean two types, so I'm adding an alias that binds it to Autodesk.Revit.DB.View. Whether those two projects can be dropped as references still needs checking elsewhere. A test should confirm that a floor in a link can be picked and that a host element cannot.